The high-value transaction report gives wrong results or fails outright on machines whose regional settings use a comma as the decimal separator. When the threshold amount has a fractional part, the SQL sent to Oracle ends up with something like "> 1000,5", which is either a syntax error or a different comparison. The threshold should always reach the database as a plain number with a dot decimal, whatever the user's Windows locale. Only the numeric comparisons need fixing. The date filters already use an explicit format and should be left alone.

The report builds its Oracle SQL by appending string fragments to lcQuery. Several sections do this, for off-market, on-market, early pay-in, inter-depository and a few history-table queries. Each section compares a computed amount against the user's threshold, vHighValue. This happens in two shapes: a HAVING clause, "having sum(a.t) > {0}", and a WHERE condition, "tblclosingrate.nclosingrate * nquantity > {0}". Both go through String.Format with no format provider. That means vHighValue is rendered with the current thread culture.

That is the cause. Under a culture such as de-DE or fr-FR, a fractional number formats with a comma, so the SQL text becomes "> 1000,5". Oracle reads this badly. The best case is a syntax error. In the HAVING and WHERE positions the comma may parse as a list separator or break the statement, so the report fails or filters on the wrong value. Some cultures also add group separators, though default ToString for double and decimal normally does not. On en-US and similar cultures everything works, which is probably why this has gone unnoticed.

The fix I want is to pass CultureInfo.InvariantCulture as the first argument to each String.Format call that interpolates vHighValue. That needs a using for System.Globalization. The invariant culture always uses '.' as the decimal separator and no grouping in the default format, which is what Oracle's SQL number literal expects no matter how NLS_NUMERIC_CHARACTERS is set on the session. The code does hint at another route, the same trick the date filters use with TO_DATE and an explicit format. I could wrap the number in TO_NUMBER with a format mask, but that only moves the locale problem into another string. Moving to bind parameters would be the cleaner long-term design. But the whole method is string-assembled across many unioned sections, and converting it is a much larger change. The targeted provider fix settles the bug without reshaping the query construction.

I need to apply this consistently to every place vHighValue is formatted: the HAVING sums and each closingrate-times-quantity condition in every branch. A single missed spot would leave one branch of the report locale-dependent. The date lines already call vFromdate.ToString("dd/MM/yyyy") and vTodate.ToString("dd/MM/yyyy") with a fixed pattern. The '/' in a .NET custom date format is still culture-sensitive, so those could in theory yield a different separator on some cultures. I'm leaving them unchanged here and scoping this to the numeric threshold. They are worth a separate look.

On edge cases, a whole-number threshold was never affected, so behaviour there stays identical. Very large or very small values could format in exponent notation if vHighValue is a double. The invariant culture still gives "E+" notation, which Oracle accepts as a numeric literal. If the type is decimal, that doesn't arise. I should confirm the declared type of vHighValue, since that also decides whether any rounding differs.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should run the query builder with a fractional threshold like 1000.5 and assert that the generated SQL contains "> 1000.5" in both the HAVING and the closingrate conditions and never contains "1000,5". A second case under en-US should show the output is unchanged. Ideally there is one assertion per report branch, so a future section that forgets the provider gets caught.